In WorkerRun, the per-thread state is cast into a local called lData. The name says nothing about what it holds, so the digest branch is harder to read than it should be. Give that variable a clear name without changing any behaviour.

WorkerRun receives an Object, casts it to WorkerData and keeps it in lData. That local is only used in the message-digest branch, where it calls init, update and finish on its sha instance and passes the result to setResult. The prefix "l" is unclear and hides the fact that this object is the worker's own state, including the digest instance it reuses across tasks. I am renaming it to worker, so that worker.sha reads as "this worker's hasher". The comment about freeing the slot only after the digest is done stays as it is.

This is a pure rename, confined to this method. The Object parameter keeps the name data, and t.data on the task is a different thing, so I avoid reusing "data" to keep the two apart. No callers, fields or threading behaviour change: the semaphore calls on avail and queue and the loop structure stay the same. Nothing new needs a test. The existing benchmark runs should produce identical digest results.